Messages whose HTML body is written in UTF-7 (codepage 65000), as some older Outlook versions produce, extract with garbled text. Non-ASCII characters come out as raw UTF-7 escape sequences such as "+APwA3w-" rather than the letters they stand for. The extracted HTML body should hold the real text, so that "Grüße" is written as "Grüße". Test coverage should pin this down.

The encoding provider that answers codepage 65000 and the name "utf-7" currently returns Encoding.UTF8. This avoids a lookup failure that would stop the whole extraction. However, UTF-7 base64 runs are plain ASCII, so decoding them as UTF-8 never raises an error and passes them through unchanged. The output is wrong with no warning. The provider should return Encoding.UTF7 for both the codepage and the name. That API is obsolete, so I need a SYSLIB0001 pragma around the class. Its doc comment also has to change, because it now answers with the UTF-7 decoder instead of mapping to UTF-8. Keeping the UTF-8 mapping and post-processing the escapes myself would be more fragile than using the runtime's own decoder. Other names and codepages still return null and fall through to the next provider.

For the test, MsgKit only writes UTF-8. So I generate a message and then open it with OpenMcdf. In __properties_version1.0 I locate the PR_INTERNET_CPID tag bytes and overwrite the value 8 bytes after the tag with 65000. I then replace __substg1.0_10130102 with ASCII "<p>Gr+APwA3w-e</p>". The test asserts that the written body HTML file contains "<p>Grüße</p>", which locks in real UTF-7 decoding.